Recording a GST return from the tax remittance screen has no check that it posts the right entry. After a period in which GST was both collected on deposits and paid on cheques, recording the return should create one payable to the government's contact for the net amount owing, and it should bring both the GST-collected and GST-paid accounts back to zero. If the return posts the wrong amount, uses the wrong accounts or leaves a balance behind, the books no longer agree with what was filed. That outcome needs to be pinned down so it cannot break without notice.

The existing tests here drive transactions through mgrGXTransactionsProcess.ProcessTransaction and then save them with mgrGXTransactions.InsertTransaction, which is close to what the entry screen does. Nothing does the same for the GST remittance path. That path builds an mgrTaxRemit for genmTaxRemittanceType.GST, sets a start and end date in its Params, runs ProcessTaxData, and then calls RecordReturn with Params.PaidContactID. I still need to read RecordReturn to confirm which accounts it posts to and which transaction and remittance type it gives the result. The intended result is a payable ("P") marked as a GST remittance ("G") whose amount is the net of collected minus paid.

I want a scenario small enough that I can work out every figure by hand. One deposit to income account 441000 for 100.00 with 5.00 GST, and one cheque to expense account 506000 for 40.00 with 2.00 GST. Both are dated 2025-03-01 and both go through bank account 101000 with GSTUsed set to "Y". A period of 2025-01-01 to 2025-03-31 covers both. The net owing is then 3.00. I build the two lines in a loop over a tuple list so that both transaction directions share one block of setup code rather than two copies.

After RecordReturn, the newest transaction from GetLastTransaction should have type "P", remittance type "G" and amount 3. Its rows, read with the existing Rows helper, should be a 3.00 credit to payables 201000, a 5.00 debit to GST collected 202000, and a 2.00 credit to GST paid 112000. That is, the collected side is reversed, the input-credit side is reversed, and the difference becomes the liability.

Checking the rows alone does not prove the period was cleared in full. So I also read mgrGXBalances.GetAccountBalances and check that 202000 and 112000 both end at exactly zero. That catches a return that picks up only part of the period's GST, or that counts the same line twice. The test runs in a fresh NewDataFile, so earlier tests leave no balances behind.